The kill switch in the main window header does not do its job. Clicking it rebuilds the menu entries instead of closing the open position, and the user gets no sign that anything happened. It should flatten the current position and show the hint text.

The break-even and trailing row also needs a tooltip that lists the current break-even and trailing settings. That tooltip should be correct as soon as the window is built, and the highlight on the two toggle buttons should match the saved settings.

Finally, the header and book-grid code must build cleanly against the current tape control and layout names.

In the header builder, the break-even and trailing buttons get their highlight class from `appState.GetSettings()` once, at construction. The method then calls `UpdateTooltip()` "once at build time", but nothing in the method ties that call to the row or the toggles. It probably does not resolve to anything useful here. The kill switch's click handler calls `BuildMenuEntries()`, which is plainly the wrong action for a button labelled as a kill switch.

For the tooltip, I want one helper that I can call both at build time and again after the toggles change. A local `UpdateTooltip` closure fits, because it captures `beBtn`, `trailBtn` and `appState`. It re-applies the highlight class from `BeEnabled` and `TrailEnabled` and then asks a settings panel to refresh the row's tooltip. I create that panel next to the buttons, give it the owner window, the row as its tooltip target, and both toggles. This keeps the tooltip content in the panel, not in the window builder. It also means the window does not duplicate the same string assembly that the panel probably already owns. Setting the classes again inside the helper is cheap and keeps the buttons and the tooltip from drifting apart.

The kill switch should call `appState.FlattenPosition()` and then make `hintText` visible so the user sees a response. I still need to check what `FlattenPosition` does when no position is open. A second click should at worst show the same hint again.

Two smaller things in the grid builder also need fixing. The method becomes `BuildLayout2`, because the call site probably expects that name, and I need to update any other callers. The `TradeTapeControl` constructions pass the side flag by position, not as `isAsks:`. That way they no longer depend on the parameter's name, which is probably not `isAsks` any more. The bid tape still gets false and the ask tape true.

A test should pin down three things. Clicking the kill switch calls `FlattenPosition` exactly once and shows the hint text. After the build, the tooltip and both toggle classes reflect the loaded break-even and trailing settings. The bid and ask tapes still land in their grid cells.